With more than one player on screen, speed-tier switching misbehaves. The current tier and the wait before switching between moving tiers are shared by everyone, so one player's movement can hold back or reset another player's tier change, or leave their speed symbol stale. Each player's animator should track its own tier and its own wait, so that one player's frames never delay or cancel another's blend change.

Right now PatchPlayerUpdate keeps its speed-tier state on the Globals singleton: CurrentSpeedSym and DeltaSinceSymSwitchRequest. The method runs once per player per frame. Each call compares its computed speedSym against one shared CurrentSpeedSym, and then either builds up, resets or commits one shared wait. If a second player runs at a different tier, that player's frames reset the counter or overwrite CurrentSpeedSym. The first player's pending switch then never gets past 0.1 s, or it is skipped because the shared value already matches. In that case SetInteger is never called on that animator, so its speed_symbol stays stale.

My fix moves the two fields into a small per-animator class and looks it up with GetOrCreateValue on a ConditionalWeakTable keyed by the Animator. I prefer a ConditionalWeakTable over a Dictionary because it doesn't keep a destroyed player's animator alive and needs no cleanup on despawn. A new entry starts at CurrentSpeedSym -1, so the player's first moving frame counts as a tier change. That first change still has to wait, because the immediate-apply rule covers only idle (0), not -1. TargetSpeedSym is probably unused here, and I leave it alone. For the test, I start a second player alongside one mid-run, interleave their frames, and assert that the second animator still ends up with its own speed symbol (2), no matter what the first player does between its frames.